The car-info and watermark code compares and assigns picture and listing type codes as bare numbers turned into strings: 1000 through 4000 for sale states, 1001 and 1002 for ordinary and cover pictures, 1100, 1200 and 1300 for licence, registration and invoice scans, and 1400 for watermarks. Nothing says what each number means, and the watermark upload and download must quietly agree on the same value. The codes should be referred to by meaningful names from one shared definition. Every code string sent, stored or compared must stay exactly as it is today. Confusing local names should also get clearer ones.

Today the picture-list builder skips entries whose Type is "1100", "1200" or "1300". It gives each remaining picture an InfoType of "1002" when Power is "80" and "1001" otherwise. It then looks for the first "1002" entry to set CoverName and sorts the "1002" entries to the front. The licence, registration and invoice lists each filter on their own literal and stamp it back into InfoType. The service-type switch maps "1" to "1000", "2" to "4000", "3" to "3000" and "4" to "2000". The watermark upload formats 1400 into its template, and the download posts "1400" as key1. A comment warns that the two must change together.

The problem is meaning, not behaviour. Each number is written out by hand, often several times in one method, so a typo in one spot would break matching silently. The non-obvious "2"→4000, "4"→2000 mapping gives no hint of which state is which. I want every one of these to come from SC_Type: Sale, Sell, Delete, Shelved, Picture, IndexPic, XSZPicture, DJZPicture, InvoicePic and WaterMarkPic. The upload and download then share one named value by construction. In the watermark code the comment can drop its "must change together" warning.

I could put string constants in a static class, since every comparison is against a string. But an enum keeps the codes grouped as one type, and it also serves places that want the integer, like the AppendFormat argument. The cost is the ((int)X).ToString() cast at each use. That is noisy, but it is exact. For positive integers, int.ToString() yields the same plain digits as 1100 + "", so the strings on the wire and in comparisons do not change. For the Power check, I cast the result of the conditional that picks between IndexPic and Picture. That keeps the one-line shape and the same "80" test.

The key edge is that the enum's underlying values must match the old literals exactly. That means 1000, 2000, 3000, 4000, 1001, 1002, 1100, 1200, 1300 and 1400, with Shelved at 4000, Delete at 3000 and Sell at 2000 to keep the switch mapping intact. I still need to look at how SC_Type is declared and confirm each value, because one swapped pair would reroute listings with no compile error. An unknown service code still leaves Sc_type null, since the switch has no default. The empty-Type guards stay ahead of every comparison.

Alongside this, I'm renaming the local strangle to picAngle, since it holds the angle-derived PicType. In the watermark code, clonData becomes json, since it is the decoded GBK response. Both are purely local. The cover lookup in the car conversion method, which also matched "1002", switches to IndexPic as well so no stray literal remains. Other places that might compare against these codes still need a search for 1000, 1002, 1100, 1400 and similar, including the `+ ""` form.

A test should pin the exact strings. Feeding pictures with Types "1100", "1200", "1300" and others should leave only the others in the main list, each with InfoType "1001" or "1002" according to Power. A "1002" entry should come first and name the cover. Each scan list should carry its own code, and Sc_type inputs "1" through "4" should give "1000", "4000", "3000" and "2000". On the watermark side, a test should check that the upload template receives 1400 and the download posts key1 as "1400".